The host's state dump shows where the character is and how it moves, but nothing about the rope it is holding. When debugging swinging, we need to see which rope is held and how its lowest segment is swinging (amplitude and frequency), using locale-independent number formatting.

In the character branch, the state string already holds the character's position, the Rigidbody2D velocity, the kinematic flag, and the current sprite. After that comes a line listing the x positions of every object tagged "rope". None of it says which rope the character holds or how that rope is moving, so swing problems are hard to read from the dump. I will read the Character's attachedRope, take ropeSegments[12] as the lowest segment, and print its rope's name, amplitude and freq on a new line. I use string.Format with CultureInfo.InvariantCulture so decimals look the same on every machine, as the rope x list already does.

Index 12 assumes every rope has at least 13 segments and that the thirteenth is the lowest. I still need to check that against how ropes are built. If the character is not holding a rope, attachedRope is probably null, and that needs a look before this runs. A test should pin the line's exact format.